When two sales breakdown report windows are open, choosing a breakdown in one also changes the other the next time it redraws, so they cannot show different breakdowns side by side. A closed report also seems to keep reacting to sales filter changes. The total label in the chart's top-left corner should be placed relative to the whole chart rather than the plot area.

The report keeps _showRevenue, _breakdownType and _showUpgrades as static fields. The comment says this is on purpose, so every window shares the options and the last choice is remembered. That suits revenue versus sales and the upgrades toggle. For the breakdown type it breaks things: one window's choice replaces another's, and any window that redraws afterwards picks it up. I'll make _breakdownType an instance field that starts at BreakdownType.Product, leave the other two static, and update the comment to match. On close, OnClosed already unhooks ListChanged from _sales. SaleFilterDialog.FilterChanged is a static event, and the form probably subscribes OnSalesFilterChanged to it in its constructor; I need to check. If it does, a closed form stays referenced and still gets filter notifications, so I'll unhook it in OnClosed as well. The total TextObj is created with CoordType.AxisFraction. Switching it to ChartFraction anchors the label to the chart rectangle. A test should open two windows with different breakdowns and check each keeps its own after a redraw. It should also check that changing the filter after a close leaves the closed form untouched.